In the start-position logic, the parsed drive sleeve value lives in a local variable called `b`. That name says nothing about what it holds, so the comparison that picks 0 or 100 is hard to read. The variable should get a meaningful name, and behaviour must not change.

The code first parses `closeDirection` into `closeToOpen`. Then it sets a local bool `b` to true when `driveSleeve` converts to the string "True" (case-insensitive) or to "1", and to false otherwise. `StartPostion` becomes 0 when `b` and `closeToOpen` are both false or both true. The comment above that branch already speaks of "the drive sleeve flag", but the code calls it `b`, so a reader has to trace back to see what is being compared. I am renaming it to `driveSleeveFlag` so the condition reads the way the comment does.

I am deliberately not simplifying the if/else into one boolean expression or collapsing the equality check to `driveSleeveFlag == closeToOpen`. Keeping the structure makes this a pure rename with nothing else to check. The local is scoped to this block, so nothing outside needs updating. The misspelled `StartPostion` stays as it is, because it is probably referenced elsewhere. Any test only needs to confirm that the 0/100 outcomes for each flag combination are unchanged.